The pre-failed popup's helper that builds its target description text carries a stray numeric suffix in its name, getTargetDescription1. That suffix is unclear and suggests a duplicate or temporary variant. It should have a plain, descriptive name so the code reads cleanly and stays easy to maintain.

PreFailed fills TargetDescription.text, when the popup is shown, from a private method named getTargetDescription1. For a score target it wraps star1 between two localized parts, and it returns an empty string for targets it doesn't know. The trailing "1" is unclear. It reads as if a second, preferred variant exists, and it doesn't tell anyone what the method is for. I'm renaming it to getTargetDescription. I'm not adding a wrapper or keeping the old name as an alias, because the method is private. That means any caller has to be inside this class. Any other uses of the name in the project still need a quick search before I rely on that.

Behavior stays the same. Price still comes from FailedCost, and the move or time sprite selection is untouched. There's nothing new to test beyond confirming that the project compiles. If there is a check on the popup's description text, for example the score target producing prefix plus star1 plus suffix, it should still pass unchanged.